The inspection details window has its own Save... and Load... buttons at the bottom, which duplicate what the main window's File menu offers for inspection details. Two entry points for the same files are confusing, and the buttons take space from the field list. I want the window to only show and edit the details: saving and loading happen from the File menu, and the details still go out with the scan and with the automatic save. The freed space should go to the fields. Editing behaviour must stay the same, including ignoring numbers that do not parse.

Today the form builds its rows in the constructor from a list of DetailRow objects. Each row holds the box plus a getter and a setter closure over Common.InspectionDetails, and AddRow hooks an anonymous handler to the box that calls the setter unless `filling` is set. AddNumber wraps the setter so that a number that fails to parse is not written back. Under the table sit button_Save and button_Load, which call SaveInspectionDetails' SaveDialogSettings and LoadDialogSettings directly; the load handler also calls FillTextDetails.

Since saving and loading now belong to the File menu, I am taking both buttons out of the designer code along with their click handlers. tableLayoutPanel1 grows from 396×452 to 396×482 so the fields use the strip the buttons occupied, inside the unchanged 400×520 client size. The summary comment should say where the details are saved now. The main window's menu handlers, saveInspectionDetailsToolStripMenuItem_Click and loadInspectionDetailsToolStripMenuItem_Click, take over. After a load, the open details window must show the loaded values, so I still need to check that the load handler refreshes it. It probably calls FillTextDetails on the form.

I am also reworking the rows. The closures hide which field a box belongs to, and with anonymous handlers nothing but the closure knows. I am switching to a static Captions array that lists the fields in display order. Each box's Tag holds its caption, one named DetailBox_Changed handler serves every box, and the caption-to-field mapping lives in two switches, GetDetail and SetDetail. That makes each box self-describing, so a test or other code can probably find a box by its caption, and the whole field list can be read in one place. I could keep DetailRow and only add a caption to it, but the form would then still carry a delegate per field.

Behaviour has to match the old rows closely. "Asset type" stays a drop-down list of the AssetType names wired to SelectedIndexChanged; every other field gets a TextBox wired to TextChanged. "Start time" and "Stop time" are read-only and have no case in SetDetail, so they never write anything back. Reference X and Y only accept whole numbers; the double fields only take text that double.TryParse accepts, and Tank course is still cast to float. Text fields write through unconditionally, so an emptied Client becomes an empty string as before. SetDetail tries both parses for every caption, which is cheap and only matters in the switches that need them. The `filling` guard stays around FillTextDetails, so filling the combo with the enum name does not feed back through Enum.Parse. An unknown caption returns an empty string from GetDetail and is ignored by SetDetail.

The tests that clicked the form's buttons have to move to the menu handlers on the main window. The inspection details round trip should pin down the essentials. Set values, save through the menu, then edit the User box to "changed" and clear Client through the boxes. Loading through the menu must bring back "Inspector B" and "Refinery". PipeDiameter_mm of 219.1 must survive as a double.

I would also like a check that typing a non-number into a numeric box leaves the field alone. Another should confirm that the start and stop boxes are read-only. A third should confirm that choosing an asset type in the list reaches Common.InspectionDetails.Asset_Type.